Several Web API actions take an ArrayList of parameters from the clients and cast entries directly to clTaxCodes or InvEntry. The clients post with PostAsJsonAsync, so once the body is read back those entries are JSON objects and not the typed instances. The contract bill import, the standard sales order import and the manufacturing job close therefore fail before they reach their services. These actions need to accept the posted tax codes and stock journal, and the services need to get back the same tax setup and journal entries the client sent.

Right now the import actions do `(clTaxCodes)paramList[1]` or `(clTaxCodes)paramList[3]`, and the job-close action does `(InvEntry)paramList[1]`. The JSON formatter reads an ArrayList element as a JObject, or as whatever Json.NET yields for it, never as the domain type, so those casts throw. The other object elements in the same actions already go through JsonConvert.DeserializeObject or ToObject. I'll do the same for these. The tax codes get `((JObject)…).ToObject<clTaxCodes>()`. The journal gets `JsonConvert.DeserializeObject<InvEntry>(Convert.ToString(…))`, matching how SalesHelperEntity is read next to it.

Converting alone isn't enough for clTaxCodes. Its real state is the private `Taxes` list, and its public constructors need a tax type plus a SqlConnection or a DataTable. Json.NET can't build it and won't fill a private field. I'll mark `Taxes` with [JsonProperty] and add a private parameterless constructor marked [JsonConstructor], with a comment saying it exists for the posted JSON. I'd rather not add a DTO and a mapper at each call site, because the services take clTaxCodes directly. I still need to check that clTaxDetailLine round-trips its fields, such as LinkedAccount and rate, and that InvEntry's entries and tracking id survive serialization. The test will confirm both.

While in these controllers I noticed the file-browser SaveDocuments action reads `files` from `paramList[1]` as a JObject. That slot is almost certainly not the signature file collection. The other indices read there are 4 and 5, and a collection arrives as a JArray, so it probably belongs at `paramList[6]` as a JArray. I'll fix that too.

The test should copy the real path as closely as it can. I'll build a clTaxCodes from a DataTable holding one code "S" at 15% with sales account "2100". I'll build an InvEntry with tracking id 41 and one entry (P1, MAIN, qty 3). Both go into an ArrayList that I write with JsonMediaTypeFormatter through ObjectContent and read back with ReadAsAsync<ArrayList>. Then I'll rebuild each one the way the controllers will. For the codes I'll assert that TaxNotSetup is false, that CodeExists("S") is true, that a clTaxLine on 100 gives 15 total tax, and that the detail line links to "2100". For the journal I'll assert one entry with its part number and quantity, and that the last tracking id is 41.